Our model classes announce property changes in at least three different ways. Some call the base notifier with cached event-argument objects, some pass `nameof` strings to `OnPropertyChanged`, and some use a Portuguese-named `PropriedadeAlterada` helper. Anyone writing or reviewing a model has to know which convention a given class follows, and the cached-argument style needs a separate list kept in step with the property names.

All models should announce changes through one shared, consistently named notification path. Behaviour must not change: the same property names, in the same order, for the same setters.

In `DevolucaoFornecedor`, each setter returns early when the value is unchanged. Otherwise it stores the value and calls `OnPropertyChanged` with an entry from `KnownPropertyChangedArgs`, which is probably a set of prebuilt event-argument objects. Several setters also raise dependent names before their own. `Dfe` raises `HasDfe`, `HasDfeValida` and `NumeroNotaProxy` before `Dfe`. `Status` raises `IsPendente`, `IsFinalizado` and `IsCancelado` before `Status`. `Data` raises `DataProxy` before `Data`. `Itens` and `TotalProxy` each raise `Total` before their own name. `Devolucao` uses the same cached-args style. Another model in `Lorlaren.Core.Model` passes `nameof` to `OnPropertyChanged`, and a third uses `PropriedadeAlterada`.

The problem is not a wrong notification but three conventions for one job. With the cached-args style, every property name exists twice: once as the property and once as an entry in `KnownPropertyChangedArgs`. A rename or a new property means editing that list as well. The other two styles differ only in the method's name, which makes reading and grepping harder than it needs to be.

I'll route everything through a single `Lorlaren_NotifyPropertyChanged(nameof(X))` call on every model. The `nameof` form is already used by one of the three styles. It keeps names checked by the compiler and needs no parallel list, so I'm choosing it over making every model use the cached args. Keeping `OnPropertyChanged` as the common name would collide in meaning with the standard pattern and with whatever `ModelBase` already exposes. A project-prefixed name makes it obvious which path a call goes through. I still need to confirm where `Lorlaren_NotifyPropertyChanged` is defined, probably on `ModelBase`, and how it builds its event arguments. The cached objects likely avoided an allocation per raise. Whether the new path caches or allocates needs a look before I call this neutral.

The main edge case is ordering. Listeners that recompute derived values may depend on seeing the dependents before the base property, so I keep every sequence exactly as it is. I'm leaving the equality guard and early return as they are. That means setting an unchanged value still raises nothing, and I change no notification behaviour in this step. The `DataProxy` setter assigns `Data`, which already raises `DataProxy`, and then raises `DataProxy` again. The comment there says listeners receive it twice. I keep that count and order exactly as they are today; whether to change it is a separate behavioural question. The comments about in-place edits to `Dfe` or the `Itens` list raising nothing also stay true.

Beyond this file, `Devolucao`, the model using `OnPropertyChanged(nameof(...))` and the one using `PropriedadeAlterada` all move to the same call. Any remaining models need the same treatment. Once every caller is converted, I need to check whether `KnownPropertyChangedArgs`, `PropriedadeAlterada` or the base `OnPropertyChanged` overloads still have users. Only then can I decide whether to remove them. Subclasses or views that override or hook the old methods also need a look, because they would stop being called.

A test should subscribe to `PropertyChanged` on `DevolucaoFornecedor` and record the names. It should then assert the exact sequences: `Dfe` yields HasDfe, HasDfeValida, NumeroNotaProxy, Dfe; `Status` yields IsPendente, IsFinalizado, IsCancelado, Status; `Itens` and `TotalProxy` each yield Total then their own name. It should also pin the current `DataProxy` sequence and check that assigning an equal value raises nothing. Similar tests on the other converted models would catch a misspelled or dropped name.